Disposing a BatchedTransport while a send is still running can fail: Task.Dispose throws on a running task, and shared resources get torn down underneath the in-flight send. Disposal should instead wait for outstanding sends to finish and then release everything cleanly.

Right now Dispose calls Stop, which halts the thread before the queue it blocks on is disposed. After that it disposes logQueue, persistence, cancellationTokenSource and batchSemaphore, then InitializationTask and BatchProcessingTask. The existing comment already admits that those tasks may still be running when a send is in flight, and Task.Dispose throws in that case. A send holding batchSemaphore could also hit an already-disposed persistence or semaphore.

My plan is to wait for InitializationTask to finish after Stop and before any disposal. A faulted or cancelled initial send surfaces as an AggregateException from Wait, and Dispose should not fail because of that, so I swallow it. Next I take batchSemaphore with Wait, which blocks until any batch send currently holding it releases it. With both waits done, I update the comment to say the tasks are complete by the time they are disposed. I am assuming BatchProcessingTask has finished once Stop returns, which I still need to check. I also need to confirm that the sending code always releases the semaphore, or this Wait could hang Dispose. A test should start a slow send, call Dispose, and verify that Dispose blocks until the send completes and then returns without throwing. A second test should do the same with a failing initial send.